When a commissioning profile is converted to its data form for saving or export, some information gets dropped. Per-parameter attributes, legacy attributes and tags are lost, and so are the profile's localized names. The exported profile should carry all of them so nothing is lost on a round trip.

The conversion builds a ProfileData from the business model. For each item it creates a parameter entry with ReadOnly, ReadOnlySpecified (set only when it differs from item.Data.ReadOnly), Visibility and a few other fields. It then sets Type, Password?.Name, CloningPassword and Parameters. Attributes, LegacyAttributes and tags are never copied onto the parameter entries, and LocalizedNames is never set on the profile. Loading such data back probably leaves those values empty. I'll assign item.Attributes and item.LegacyAttributes straight across, and LocalizedNames from the model.

Tags live in item.Data.TagsString as a comma-separated string. I'll split it on commas. When the string is null or empty I want null rather than an array holding one empty string, so an untagged parameter doesn't gain a bogus empty tag. Whitespace around commas is kept as is. Whether that matches how TagsString is written still needs a look at the code that joins the tags. A test should round-trip a profile with attributes, legacy attributes, several tags, no tags, and localized names, and check that each value survives and that an empty TagsString gives null tags.